A Cordova plugin that is created on a thread with no current synchronization context never runs its queued calls or string replies, so commands sent to it go unanswered. Plugins should answer reliably on the main looper, whichever thread creates them.

Today both `CdvPlugin` constructors, the default one and the JNI-handle one, store `SynchronizationContext.Current` in `synchronization`. The existing comment says so plainly: if no context was current when the plugin was built, queued calls and string replies never run. Plugins are probably constructed off the UI thread in some paths, such as IoC resolution or JNI activation, and those instances go silent.

I could fall back to the main looper only when `Current` is null. But a plugin built on some other thread that has its own context would still post replies somewhere unpredictable. So I am making both constructors always take the main looper's synchronization context.

I am also spelling the Android types as `global::Android...` so that name lookup inside `Cordova.Droid` stays unambiguous. The same qualification is applied to `global::Cordova.Droid.CdvPlugin` and the Android types in sibling files.

A test should build a plugin on a background thread, queue a call and a string reply, and check that both actually run, and run on the main thread.